The generated service-reference code for ServiceReference1 is scattered. This file opens with a stray namespace block holding only the CharacterQuestComplete data contract, and it also carries the two client channel interfaces, while related data contracts and contract interfaces live elsewhere. That makes the proxy code hard to navigate and review. I want each of these types grouped with its peers: the data contract beside the other data contracts, and each channel interface beside the contract it extends. Nothing about the wire contract, type names or runtime behaviour should change.

Right now this file starts with its own namespace questnotesWebSite.ServiceReference1 block that contains nothing but CharacterQuestComplete, a partial data contract with GetItemCnt, GetMoney and QuestID, extension data, and INotifyPropertyChanged plumbing. Only after that block closes does the file disable warning 1591 and open a second block with the same namespace. That second block declares IQuestNotesService and IQuestNotesServiceCallback, and after each contract it declares an empty channel interface, IQuestNotesServiceChannel and IQuestNotesServiceCallbackChannel, each combining its contract with IClientChannel.

The problem is placement, not behaviour. CharacterQuestComplete sits apart from the other data contracts, and because it comes before the pragma, its public members probably still produce missing-documentation warnings that the rest of the file suppresses. The channel interfaces belong with their own contracts. In the other files, one already holds the Login/EndLogin-style contract surface, and another holds the callback-side interfaces next to IVariable. Keeping the marker interfaces in those files makes each one self-contained.

I am moving the declarations verbatim, not regenerating or rewriting them. They stay in the same namespace, with the same type names and the same attributes, including the DataContractAttribute Name and Namespace on CharacterQuestComplete. So the compiler resolves every reference exactly as before, and the serialized form does not change. I could simply hoist the pragma above the first block, which would handle the warnings, but it would leave the grouping problem in place. Regenerating the whole reference would churn far more code than this needs.

Several things need care. CharacterQuestComplete is partial, so I have to check that no other partial part declares a conflicting base list or duplicate members once it lands in its new file. More importantly, the old copy must be removed so the type is not defined twice. The two channel interfaces are plain declarations with no members, but the client class and any ChannelFactory or duplex usage probably refer to them by name, so they must end up in the same namespace. I also need to check that the receiving files have the pragma or documentation settings I expect, so the warnings do not just move with the types. After the move, this file begins directly with the pragma and a single namespace block.

Alongside this, the ServiceReference3 data service context loses its CharacterSkill query property and backing field. That is a separate cleanup riding in the same batch. Any caller of that query still needs a look, because it will no longer compile.

For verification, the main check is that the project builds without duplicate-type or missing-type errors. That proves each type exists exactly once and every reference still resolves. A useful test serializes and deserializes a CharacterQuestComplete with the data contract serializer and confirms that the contract name, the namespace and the three integer members round-trip unchanged. Another test confirms that a channel can still be created through IQuestNotesServiceChannel and that the callback channel type still satisfies IClientChannel.